When the agent connects to a file-sync SSH server, it sends the password even if the server's public key differs from the trusted key already stored for that host and port in PuTTY's host key registry. It should refuse and report a clear error instead.

Before the retry loop that runs up to maxRetries, the method has an early return that hands back result. After that, it goes straight into connecting with the configured credentials. It never looks at the key PuTTY already trusts for this host. So a mismatch between _serverKey and that stored entry goes unnoticed, and the password is still handed over. I want to stop before the loop starts, so no attempt is made at all.

The stored entry lives under HKEY_CURRENT_USER\Software\SimonTatham\PuTTY\SshHostKeys. Its value name follows PuTTY's pattern rsa2@port:host, so the port goes first in the format string. I read it with Registry.GetValue and cast it to string. If there is no entry, or it is empty, I proceed as before. I compare with OrdinalIgnoreCase so that differences in hex letter case alone don't block a connection. On a mismatch I set ErrorMessage, naming the host, the port and the registry path, and return.

Tests should cover three cases. A mismatched stored key should produce that error with no connection attempt. A key that matches apart from case should proceed. A missing entry should behave as it does today.